The library's extension methods hard-code string literals for the Swagger authorization header name ("Authorization") and for the CORS policy name ("AllowedOrigins"). The same name is typed out separately where the policy is registered and where it is applied. If one copy is edited and the other is not, the policy silently stops matching. These names should come from one shared place in the library, as the rest of the codebase is starting to do for header names, claim types and configuration section names.

Right now AddXSwagger builds its security definition with the header name given as the literal "Authorization". AddXCors registers a policy literally called "AllowedOrigins", and it does so twice: once in the branch with no allowed origins, which allows any origin, and once in the branch with an explicit origin list, which allows credentials. UseXCors then calls UseCors with the same literal. The existing comment already warns that the name in UseXCors must match the one in AddXCors. That is exactly the kind of coupling a single shared constant removes.

I'm putting these values into the xCommons.Constants namespace. The header name becomes XAuthorization.Header and the policy name becomes XPolicy.AllowedOrigins. The other files are getting the same treatment: the X-PoweredBy header check, the "role" claim type, and the configuration section names. I'd rather group constants by concern than add one private const inside this extensions class. A private const would fix the CORS duplication here but wouldn't help the authorization attribute or the handler. It also fits where the other files are heading.

The values must stay exactly the same. XPolicy.AllowedOrigins needs to equal "AllowedOrigins" and XAuthorization.Header needs to equal "Authorization". Some consumers may refer to the policy by its string name in their own attributes, and swapping in a different string would break them without warning. This file needs the new using directive. Nothing about behaviour changes: both CORS branches and the middleware call all refer to the one constant. A test should check that the constants hold those exact strings, and that a request through UseXCors gets the CORS headers for a policy registered by AddXCors.